The offset calculations for the shifted start and end of an axis carry an explicit cast to double on the neighbour count that adds noise without changing anything. Please tidy both spots so they read cleanly, keeping the shifted positions exactly as they are today, since downstream mesh output depends on them.

Both the start and end branches compute the shift as the ordered axis endpoint plus a combined U/V direction. That direction is built from the sign-weighted sumU and sumV vectors, scaled by the offset from offsets and divided by (double)startElements.Count or (double)endElements.Count. The left operand of that division is already a g4.Vector3d, because sumU and sumV are vectors. So there is no integer-division hazard. The int count should promote to double implicitly when the vector's division operator is chosen, which probably takes a double. The cast is redundant. Dropping it is the smallest edit and keeps the two branches symmetric.

I'm not reworking the expression, for example by computing the offset divided by the count first. That could reorder floating-point operations and shift results in the last bits. The edge worth checking is that the vector type really has a division operator that accepts a double, so the int converts cleanly. Whether a count of zero can reach these lines is unaffected, since the cast never guarded against it. A test should pin down the shifted Start and End before and after the tidy-up. The commented case of 8 neighbours with an offset of 2.75, moving 0.34 along the combined direction, is a good fixture for that.